The scenes the test host builds put every object on the default layer, so any camera can "reach" any button. A click test cannot tell whether a player could actually hit the control. The UI, main view and 3D previews each need their own layer and a camera that draws only that layer, so clicks are honest.

Today the UI root's "UI Camera" object gets a UICamera and no Camera component. Every built object stays on the default layer, and the main camera draws everything. A click on any active object goes through, so a window hidden from the UI camera would still pass a test. I'm making the host's click report when no camera reaches the target, so the scenes must give each camera a real culling mask. The UI camera will draw only the UI layer, the main camera will draw everything except that layer, and the preview camera will draw only the preview layer.

I'll write one shared helper that builds the UI camera, used by both scene builders. A second helper sets a layer recursively, the way the editor's layer field does. It has to run after the whole root is filled in, so children added later in the build are also covered. The tutorial object gets the same treatment. Objects created at runtime still need a look.

A test should check two things. Clicking a UI button returns an empty result. A target on a layer that no camera draws returns "no camera reaches".